The panel communication code for the CE33 is full of bare numbers. Command bytes such as 3, 13 or 38, the panel type 31, the form id, the ACK byte written as 6 or 0x06, and record sizes of 30, 21, 17 and 196 all appear as literals, both in the command dispatcher and in the forms that call it. The sensor record size is even defined twice, once as a field and once as a literal. I want each command, size and reply code to have one named definition that every caller uses, so the protocol can be read and changed safely. The bytes sent to the panel must not change.

Right now `SendCommand` switches on the raw `Command` byte and matches literals from 1 to 50, with an Italian comment on each case saying what it means. The forms call it the same way: `SendCommand(3, 0)` to read the panel configuration, `SendCommand(13, blocco)` for sensor blocks, 29, 30 and 31 for the learning modes, 24 for the sensor test. The offline path sets `tipo = 31` and `TipoForm = 1`. Several receive loops check for the ACK as 6 in one form and 0x06 in another. Because every site restates the number, nothing ties a caller to the case that handles it.

The record sizes are worse. `TSensor1` is declared as `new char[30]`. The block read and write use `30 * (8 * Param)` and a hard 240. There is also a public instance field `LENSensore = 30`, which the learning forms use for their offsets. One of their comments even claims that with `LENSensore = 20` slot 3 starts at 40, which shows how easily these drift. The field can't size `TSensor1`, because a field initializer can't read another instance field, and that is probably why the literal 30 ended up there too.

My plan is a nested command enum in the class, with members equal to the old byte values, and an enum-typed switch inside `SendCommand`. The `Command` parameter stays a byte and `MsgTx[0] = Command` stays as it is, so the byte on the wire can't change. I'm not changing the method to take the enum. That would touch more signatures than needed, and callers that compare `MsgRx[0]` against a command still need a byte anyway, so they cast. For the sizes I'll use class constants: LENSENSORE, LENINSERIT and LENMODEM, next to the existing `LENCID1`. They have to be `const` so array initializers can use them. The instance `LENSensore` field goes away, and callers use the static constant. The panel type, the form id and ACK go into the shared constants, and they must also be compile-time constants, since `tipo` is matched in a `case`.

Edge cases. Casting a byte the enum doesn't name is legal in C#, so an unknown command still falls through the switch and returns true with nothing sent, just as the comment above the switch says. The case bodies for sirens, modem test and learning inserters are nearly the same. I'll keep each case separate and check that each label's body is the one it had before. The write of 8 sensors has to send exactly `LENSENSORE * 8` bytes, which must equal the old 240 and still fit in the byte `MsgTxLen` with its 2-byte header. `TInserTot` stays 336 and `TModemTot` stays 136. Those match 16 × 21 and 8 × 17, but I'm leaving those literals alone for now.

Other places that must change with this: every form that calls `SendCommand` with a literal, every receive loop that compares against 6 or 0x06, and every use of `centrale.LENSensore`. That last group includes the radio, bidirectional and inserter learning forms. Their stale offset comments should be fixed at the same time. A project-wide search for `LENSensore` and for `SendCommand(` followed by a digit should come up empty afterwards.

A test should fix each enum member to its old number: start-comm 1, config read 3, sensor block read 13 and write 14, learning 29, 30 and 31, password 38, maintenance 50, and the rest in the same way. It should also pin LENSENSORE to 30, LENINSERIT to 21, LENMODEM to 17 and the ACK to 6. Finally, it should check that block `Param` of the sensor write copies from offset 240 × `Param` and sends 242 bytes.